The test comments in the Predefine test classes refer to services and widgets by bare numeric codes such as 023 and 088. A reader cannot tell which component each number means. They should name the real components, like TCoreOrderService and RenneTix, so the tests explain themselves.

In DomainTests, the class comment and two test comments refer to the order and quote services only as 023 and 088. One says that 023's GetAccountKey is account.ToString(). Another says that 088 adds the HOT wrapper of a settlement contract. Anyone without the mapping in their head has to look it up. The sibling test classes have the same problem. PositionTests says 023, ExecutionReportTests lists 038, 065 and 085, and UtilityTests lists 022, 048 and 050. So I'm making the rename consistent across all of them: TCoreOrderService for 023, RenneTix for 088, and the report and picker module names in the other files.

This is a comment-only edit. No assertions, test names or code paths change. The account key expectation "F002000-9801234" and the HOT virtual symbol test stay as they are. There is no behaviour to pin down. The only check is that the tests still build and pass as before. I should also search for any remaining bare numeric codes in nearby comments so that none are missed.